The service code has accumulated redundant constructs that analyzers flag and readers stumble over: casts to a type the value already has, and objects allocated only to be overwritten on the next line. Tidy these spots across the service so the code reads plainly and the warnings go away, with no change in behaviour.

In the login path, `_globals` is cast to `CGlobals` before it is handed to the `CUserAccess` and `CSysUserCont` constructors. The compiler accepts passing `_globals` directly, so the cast is probably just noise. I need to confirm the declared type of `_globals` before dropping it. If it is a subtype, the upcast is implicit. If it were a base type, the cast would be a real downcast and I must keep it. In the JSON helper, a `DataTable` is created and then immediately replaced by `table`. That throwaway allocation does nothing, so I declare `dt` straight from `table`.

The same patterns appear in sibling service files and are worth fixing together. There are `SqlDataAdapter` declarations that are split from their assignment. A `DataSet` is allocated and then overwritten with `retData as DataSet`. One `CResult` is discarded. There are verbatim `@json` identifiers, a `.ToString()` on a string, and a stray `using` of the file's own namespace. `GetJSONString` is also called three times where the first result can be trimmed directly. None of this should alter output, so a test only needs to pin down that login still populates user details and that the JSON string produced for a table is unchanged.